The DualScene blend pipeline's comments carry internal tracker references such as "задача №3366", "задача №3367" and "задача №3292". They appear in the class summary, in the shader source section header, in the colorFlags push-constant comments inside the embedded GLSL, and in the linear-light and "Normal"-mode explanations. These numbers mean nothing to anyone reading the code outside the tracker, and they date quickly. Please remove them so that the comments explain only the behaviour. The technical explanations themselves must stay unchanged, and nothing the code or the shaders do may change.

Several comments in this file, both C# and comments inside the embedded shader strings, attach a tracker number to an otherwise useful explanation. The class summary says the pipeline is for DualScene blend passes and cites 3366. The "SHADER SOURCES (#version 450 for shaderc)" banner cites 3367. So do the colorFlags field comments in both PushConstants blocks and the "blending in linear light" header before main. The paragraph about a "Normal" layer covering lower layers in every channel, white included, cites 3292. In each case the number adds nothing the surrounding text does not already say.

I plan to delete only the reference itself, together with its parentheses or the "задача №…:" prefix, and keep the rest of each sentence as it is. Rewording the comments or translating the Russian ones into English would widen the change for no reason and risk losing detail. Examples of detail that must survive are the explanation of why static strings replaced File.ReadAllText, and the meaning of colorFlags values 1 and 2. In the 3292 sentence, the text after the reference continues on the same line ("Картинка, гифка, видео белого не пишут…"), so I join it directly after "белом тоже." and keep the line wrapping sensible.

Some edits fall inside the GLSL string literals. I need to touch only the text after "//" so that the shader code itself is unchanged. The colorFlags comment appears in two push-constant blocks, probably for two separate shaders, and I update both so they stay identical. Because shaderc strips comments, the compiled SPIR-V should not change. The push-constant layout, with colorFlags followed by _pad1, also stays the same.

No behaviour changes, so there is nothing new to test. The checks are that the project still builds, that both shaders still compile at runtime, and that a blend test still produces a nonzero RenderCounter. Afterwards I want a quick search of the file for "задача" or "№" to confirm that no reference is left over. Other files are being cleaned in the same sweep, and their references probably need the same treatment.